When I uncheck a resource in the scheduler's resource list, the unchecked state is stored, but after closing and reopening the book every resource shows as checked again. Reopened books should show each resource checked or unchecked as it was saved, so hidden resources stay hidden.

In MdiTerminplaner, the loop over ResourceList.Items after ResourceList.Refresh() never sets anything. The line `Dim checked As Integer = ResourceList.Items(i).CheckState = CInt(myResources(i).valid)` declares a local and assigns it the result of a comparison. The item's CheckState is left alone, so the list keeps its default state. It also indexes myResources by position, which assumes that list lines up with the list box items. I'll make the loop assign CheckState for each item. I'll look up the flag through CResourceData.newByRID, using the resource Id held in the ListBoxItem's Value. That reads the same stored flag that ResourceList_ItemChecking writes, without relying on index order. The guard `myResources.Count > 0` stays as it is.

In AppointmentJobTests, the test already unchecks the first employee and asserts that its valid flag is False. I'll extend it to close the book, open it again, and fetch MySchedulerStorage.Resources afresh. It should then assert that visibility is {False, True}. That pins down that the stored hidden state survives a reopen. Whether the Visible state follows the restored CheckState through the existing event wiring probably needs checking. The later "check all" step should then run against the reopened form.